When a player loses a battle and saves the match before the winning rival does, the result screen should still show the rival's name, the rival's kept score as it stands after this match, and the blocks each side had left. Both save orders should give the same result.

Right now this battle test has the rival reach state 7 and then call "match/save" with the matchKey. Only after that does it wait for UIBattleBestPlayer to be current and initialized. So the test only covers the order where the winner saves first. When the rival has already saved, its kept score is probably on record before this player's result is built. The other order is the one that probably goes wrong: the losing player saves first, and the rival's score is read before this match is counted. I want the result to be right whatever the rival does after winning, so it must not depend on the rival's save at all.

The change to the production side is in other files. Here I remove the rival's save call so the scenario runs in the harder order, this player saving first. The comment needs updating to match. The test should check that the name label equals rival.name and that the kept score includes this match. It should also check the blocks left for each side and that the heart entry cost one heart and no coins. The wait limit of 1200 stays, so a result that is stuck waiting for the rival's save shows up as a failure.